When full trend history loads, the computed ratio of the returned data's time span to the requested history window comes out wrong. The history span is measured to the last returned data point rather than to the end of the requested period. Whatever uses that ratio should reflect how much of the requested time range the data actually covers.

In OPCTrendControl, the full-history load path computes two spans. tsSpanHist is meant to be the requested history window. tsSpanData is the span of the returned data, from m_InLoadTrendDataReturnFullHistoryFirstDate to m_InLoadTrendDataReturnFullHistoryLastDate. dblRatioOfDates divides the data span by the history span. The bug is that tsSpanHist currently runs from m_LoadTrendDataStartDateTime to the last returned date, not to the end of the request. Both spans therefore share the same endpoint, and the ratio depends on where the data ends. For example, when the data starts at the requested start, the ratio is always 1, however little of the window is filled. The fix is to measure the history span to m_LoadTrendDataEndDateTime, so the denominator is the full requested window.

One edge case to keep in mind: if the end and start times are equal, the division by TotalMilliseconds gives infinity or NaN. I should check whether a guard exists around this block. dblMSpercent, which probably derives from the ratio, needs a look too.

A test should load a window where the data covers only part of the requested range. It should then confirm the ratio matches the covered fraction.